The map preview in the main menu's level selection copies `this.selectedMap` into a throwaway local called `num`. It then tests that copy in a chain of nested branches that runs from 1 to 6. The name `num` says nothing about what the value means, so a reader has to trace it back to see that each branch is about the selected map. I want this block to read clearly, comparing the selected map directly. The pictures drawn, their placement and the lock overlay for levels 2 to 6 must behave exactly as they do now.

Right now the level-selection drawing in `MainUi` stores `this.selectedMap` in a local `int num`. It then branches on `num == 1` through `num == 6`. Each branch draws the matching `map1`…`map6` texture at the same rectangle. For 2 through 6 it also checks `PlayerPrefs.GetInt("selectedMapNUnlock") == 0` to decide whether to show the lock image. The local serves no purpose. It is read only in these comparisons and never written in between, so it just hides the fact that every branch is keyed on the selected map. I am tidying similar leftover scaffolding in `GameControl`: the unused `HitsT` and `val` reads of PlayerPrefs, and `distance`, which is declared apart from its assignment. This is the same kind of cleanup.

I could turn the chain into a `switch` on `selectedMap`, or index an array of the map textures. Either would read better still, but each would reshape the nested branches and the per-level unlock checks. That is a bigger edit than the readability problem calls for. So I'm keeping the structure and only replacing `num` with `this.selectedMap` in each comparison. The one semantic question is whether `selectedMap` could change between comparisons, since it would now be read several times. Nothing in these branches appears to assign it; they only draw textures and read PlayerPrefs. So the field read should see the same value as the old snapshot, though I'll confirm nothing invoked here writes it.

No other code depends on the local, so nothing else needs to change. A test, or a quick manual check, should pin down three things. Each value from 1 to 6 draws the right map texture. Levels 2 to 6 show the lock image when their unlock key is 0 or missing. Level 1 never shows a lock.